The subscription domain service code does not compile. Some of its using directives point at namespaces that nothing in the project defines: System.Data.Entity.Infrastructure, WorkBook.Server.WorkBookSv and WorkBook.Server.Resources. The server needs to build so that subscription operations, such as saving an indexation percentage change, can run and be tested.

This file opens with a block of using directives. Three of them name namespaces that no assembly or source in the build provides: System.Data.Entity.Infrastructure, WorkBook.Server.WorkBookSv and WorkBook.Server.Resources. A using directive for a namespace that does not exist is a compile error. So the whole Subscription namespace fails to build, even if no type from those namespaces is used. Another file in the same area has the same stale Entity Infrastructure using.

I could add stub namespaces to satisfy the directives. That would hide the fact that nothing lives there. I would rather comment the three directives out and note why, which keeps the intent readable. The types this code really needs, such as Emp and CommissionType, come in as small LINQ to SQL mapped classes in this namespace. I still need to check that nothing in this file resolves through those namespaces, for example a resource string or an Entity type. A test should run a submit through SubscriptionDomainService and check that an updated IndexationYearlyPrc stamps IndexationLastUpdate.